Tapping "watch video" unlocks the item the moment the rewarded ad starts, even if the player closes it early. The reward should come only once the video has been watched to the end. Tests need to cover both a finished and an abandoned video.

Right now AdManager grants the reward inside the branch that calls Show, through WatchVedioSuccessfully, with no completion callback involved. So an abandoned video still unlocks the hair item. I'm moving the grant into a handler on the rewarded video's OnAdRewarded event. That event is the ad SDK's signal that the user earned the reward, and it is better than guessing from a close event. The handler is subscribed where the requests are made. The test fake for RewardBasedVideoAd probably needs a watchedToEnd switch that decides whether it raises the event. It also likely needs a Restart that clears handlers hooked up in an earlier run, so handlers don't pile up across restarts.

In the fixture, setup sets watchedToEnd true and resets the fake before Shell.Start. I'm also adding a protected Restart that resets the engine and the fake but keeps PlayerPrefs. UnlockTests currently repeats Engine.Reset and Shell.Start by hand, so both spots should call Restart instead. The test should show that a video that isn't watched to the end leaves Hair/30 locked with no shine particles. A finished video should unlock it, and it should stay unlocked after a restart.